UpdateFileResult in the accessor wraps its HTTP post in a try block whose catch clauses, one for OutOfMemoryException and one for Exception, only rethrow. This adds noise and hides the method's real behaviour. The method should read plainly while keeping exactly the same results for callers.

Right now UpdateFileResult creates an HttpClient, builds the URI from API2BaseURLToUse and UpdateFileParseResultPath, posts the serialized UpdateFileResultsModel as JSON and calls EnsureSuccessStatusCode. All of that sits inside a try. Both catch blocks are a bare throw;, so every exception already reaches the caller unchanged, with its original stack trace. The handlers do nothing. They only suggest that some exception is being handled when none is, and the separate OutOfMemoryException clause is just as empty as the general one. I'm removing the try and both catches and leaving the using block with the same body.

Behaviour stays the same. Failures from the URI constructor, serialization, PostAsync or a non-success status still propagate to the caller, and on success the method still returns false. That return value and the unused isSerializeFromFile parameter look odd, but I'm leaving them for now. Changing either would affect callers, and those call sites still need a look first. No other file needs to change. A test should pin down two things: a non-success response still makes the awaited call throw HttpRequestException, and a successful post still returns false.